GetPropertyName repeats its own logic for pulling a property out of a lambda such as () => Foo. The GetProperty helpers already do this work. Property-name lookup should share that single path, so both give the same results and report bad input the same way.

Right now GetPropertyName<TProperty> unwraps the body itself. If the body is a UnaryExpression, it takes the operand as a MemberExpression; otherwise it casts the body directly. It throws a bare ArgumentException when the member is missing or is not a PropertyInfo, and otherwise returns the name. The GetProperty helpers below it probably do the same unwrapping for selectors that take a source parameter. Keeping two copies means any fix to one, such as better messages or deeper unwrapping, can miss the other.

My plan is to rebuild the parameterless lambda as a Func<object, TProperty> over the same body, with an unused dummy object parameter, and pass it to GetProperty, then return its Name. The dummy parameter does no harm because the lambda is only inspected, never compiled. The body already has type TProperty, so Expression.Lambda accepts it. I still need to confirm that a one-argument GetProperty overload exists and that it keeps the old checks: it should unwrap Convert and reject fields and method calls with an ArgumentException. Tests should pin down a plain property, a boxed value-type property, a captured closure member, and the failure for a field or a non-member body.